The public string helpers that split text into parts and join collections into one string spell their separator parameter "seperator". The same misspelling appears in their comments, and nearby code in the same area has unclear local names such as "jsonDta" and "etypath". The names show up in IntelliSense and in any caller that passes arguments by name, so they look careless and make the code harder to search and read. I want these spelled correctly and named clearly throughout, with no change at all to how splitting, joining, unpacking or JSON resolution behaves.

Right now SplitInts, SplitDoubles, both SplitStrings overloads and ConnectObjects take a parameter named "seperator". The string overload of SplitStrings returns null when either the input or the separator is null or empty. Otherwise it splits on every character of the separator and keeps empty parts, so "1||2" with "|" gives three parts. The char-array overload returns null for a null or empty array. ConnectObjects appends each item followed by the separator and then trims the last separator by its length, or by 0 when it is null. None of this depends on the name. The misspelling is purely cosmetic, and fixing it means renaming the parameter everywhere it is used in each method body and in the comments that mention it.

I'm doing a straight rename, not a wrapper or an overload that keeps the old spelling. An overload that differs only by parameter name isn't allowed in C#, and keeping both spellings would defeat the point. The catch is that a C# parameter name is part of the public surface for callers that use named arguments. Any call written as "seperator: ..." will stop compiling. I still need to search the project for that spelling used as a named argument and fix those calls in the same change. Positional callers are unaffected.

In the same pass I'm renaming locals in the resource-loading code. "etypath", the folder that gets wiped before an unpack, becomes "unpackDir". "jsonDta", the parameter of ResolveLabObjZips, becomes "jsonData", and every recursive call and key lookup has to use the new name consistently. Since these are a local and a private method's parameter, nothing outside that class can depend on them. The compiler will catch any use I miss.

Because behaviour should be identical, tests should pin it down rather than expect anything new. For SplitStrings: a null or empty input or separator returns null, the "1||2" case gives three parts, and a multi-character separator splits on each character. SplitInts and SplitDoubles should keep their array length equal to the number of parts. For ConnectObjects: a multi-character separator is fully trimmed from the end, and a null separator yields the items joined with nothing between them. If existing tests call these helpers with named arguments, they will need the new spelling too.